Making a single report fails when the report settings list no languages. The report builder assumes at least one language is always there, so an empty list breaks report generation outright. An empty language list should be accepted: the report should still be produced, and its numbers should be formatted in the current culture. A test should keep this case from breaking again.

When the single report builder sets up its result format, it looks up the `symbolBelowLOD` resource by building a new `CultureInfo` from `this.settings.Languages[0]`. If `Languages` is empty, that index fails before any page is drawn. The other localized strings nearby come through `singleLineLocalizationFormatter`. The builder already keeps a `mainCultureInfo`, so the simplest fix is to look the symbol up with that culture instead of indexing the array again. I still need to confirm how `mainCultureInfo` is filled when there are no languages. It should probably fall back to the current culture. I also need to check other uses of `Languages[0]` in the builder, which could fail the same way.

The test builds `SingleReportSettings` for "en" with an empty `Languages` array. It sets `LocalizationHelper.CurrentCultureInfo` to English and restores it in a finally block so other tests are not affected. It then checks that the PDF text holds "Fe 70.500 ± 0.250". That pins down two things: the report is still made, and the numbers use English decimal formatting.